Passing a --size value whose width or height is not a number, such as "--size=ax200", should not break startup. Today such a value is not treated like "--size=0x200", where the window falls back to borderless full screen. Malformed sizes should fall back the same way, and the tests should cover this.

The size parser splits the value on 'x'. It leaves full screen off only when there are two parts and both convert with Convert.ToInt32 to values above zero. Convert.ToInt32 throws on text like "a", so a non-numeric width probably escapes as an exception instead of reaching the "otherwise full screen stays on" path. The fix is to parse each part with Int32.TryParse into w and h, check that both succeeded and are positive, and assign width and height from those values. That also avoids converting each string twice. I prefer this to wrapping the block in a try/catch because the condition already expresses the fallback.

The existing test runs one full-screen case with "--size=0x200". I want the same assertion to run for both "--size=0x200" and "--size=ax200": borderless style and bounds equal to the primary screen. Each case gets the size string in its label, so a failure shows which input broke.